Writing a response object back out to XML fails when one of its optional status attributes (requestID, statusSeverity or statusMessage) was never present in the XML it was read from. Serialization throws a null reference error instead of producing output. These attributes are not always supplied, so round-tripping such a response should work. When a value was never read in, it should simply be left out of the output.

Right now ToXml unconditionally creates the requestID, statusCode, statusSeverity and statusMessage attributes on the parent node and sets each value by calling ToString on the backing field. The existing doc comment already admits the flaw: if _requestID, _statusSeverity or _statusMessage was never populated during reading, the field is null and ToString throws. That aborts serialization of the whole node and leaves the data extension and anything after it unwritten.

The simplest fix that matches the read side is to guard each of those three string fields with a null check and emit the attribute only when a value exists. I would rather omit the attribute than write an empty string. An empty value would claim the source had the attribute with no content, which is not true. It would also make round-tripped XML differ from the input. _statusCode stays unconditional because it is not one of the string fields the comment warns about. It is probably a value type, but I still need to confirm that. The doc comment should change to say the string attributes are written only when they were read in. A test should serialize an instance read from XML that lacks requestID, statusSeverity and statusMessage. It should check that no exception occurs, that those attributes are absent, that statusCode is still present, and that a fully populated instance still writes all four.